No test today covers the link between the seeded ZalveVel role and the workplace SoldeVo's "Пакетная загрузка" (batch loading) depends on. That batch loading asks the account's roles for its workplace, so if the seed stops assigning it, the feature quietly fails. I want a GUI test showing that the role, opened in its document form, lists "Пакетная загрузка" on its workplace page.

The existing GUI tests drive forms through the Ui helpers: they log in, open forms and read controls. None of them opens the FDRoles document to check which workplaces the seeded role carries, even though SoldeVo's batch loading relies on finding its workplace through the account's roles. I first log in with the manager to read the ZalveVel role's Guid from UserRoles, then log out so the GUI session can log in as admin/admin on its own.

I drive ZalveVel.MainMDI through Ui.Run. I wait until Ui.OpenForm finds the NavigatorForm, which probably means the main window has finished loading. Then I call ShowDocument with the role id and "FDRoles", select the tabPageFDRolesWorkPlace page, and read the WorkPlaceRef column with Ui.Cells. I close main inside the step so the run ends. I make the assertion after Ui.Run rather than inside the callback, so a failure reads as a plain missing-value message. The test asserts only that the batch loading's workplace is present, not the full list, so other workplaces on the role do not break it.